Mugcup forgets everything about its window between runs. Every launch opens at the default place and size, even if the user last had it maximized. The editing area always uses the default font in the default colour, and there is no way to change either. The editor should remember where its window was, how large it was and whether it was maximized, along with the editing font (name, size, style) and its colour, and come back that way on the next start. Users also need a 書式(&O) → フォント(&F)... menu command to pick the font and colour.

The main window tests now check four things: the title and the docked multiline edit area, HTML export, XHTML export, and that a cancelled save writes nothing. Nothing tests persistence, because the window has none. The form is being given a settings object. It is read in the constructor and written from a FormClosing handler, and a Font menu item opens a FontDialog with ShowColor on. This test class has to cover both behaviours.

One consequence affects every test here. Once closing the form writes Settings.SettingsFileName, any test that closes or disposes a Mugcup leaves a settings file behind. The next test would then open at whatever position and font the last one left, and the tests would depend on each other. I'm making the class implement IDisposable and deleting that file in Dispose. xUnit creates a fresh instance per test, so each test cleans up after itself. I'm not trying to point the form at a temporary path; the test just uses the real file name and removes it.

The main test writes a Settings with a known location, size, monospace font name, size 15 and blue ARGB colour, then opens the form. It asserts that Location, Size, the edit area's Font (compared against new Font(name, 15)) and ForeColor's ARGB all match. It then moves the window, sets a bold 12-point font, closes the form, and deserializes the file. The check is that only the changed values differ: location, size 12 and Bold are new, while size, name and colour carry through unchanged. A last step writes IsMaximized = true and checks that a new form's WindowState is Maximized, without calling Show. The constructor treats an empty point or empty size as "use the defaults", and when the window is maximized the closing handler keeps the last normal bounds. The round trip therefore must not overwrite the stored size with zeros. SettingsTests covers the lower-level rules: missing file gives defaults, a null path throws, the Maximized element is read, and a malformed file throws.

The font menu test uses the existing OnDialog hook. Inside the dialog it selects "Bold" in the list box that contains it, picks index 9 (Red) in the combo box whose parent is the Effects group, and clicks OK. It then asserts the bold style and red ARGB on the edit area. It also asserts that editArea.Bottom equals form.ClientSize.Height, so a font change cannot leave the docked edit area short of the window. I'm also changing Click so it no longer returns after the first matching button and instead presses every button with that text. Probably a dialog can hold more than one control labelled "OK", and the first one found is not always the one that closes it. I still need to check that pressing more than one does no harm in the existing save tests.

There are two smaller tidy-ups while I'm here. The HTML and XHTML expectations repeat the same tail from pre through the closing html tag, so a Pre constant built from Body holds it once. The first test no longer types "入力" into the edit area and reads it back. It now checks only the title, Multiline, Dock and the 終了 menu item, since that round trip tested TextBox rather than Mugcup.

Outside this file, the Settings class needs WindowLocation, WindowSize, IsMaximized and the EditFont name, size, style and colour fields. It also needs Serialize, Deserialize and SettingsFileName, plus a Maximized element name in the XML. The test file also needs System.Drawing for Point, Size, Font and Color.